The privilege drop-down on a role's area does not grant what its choices say. Choosing View grants more than viewing, and choosing Modify on the reporting or import areas leaves out the configuring features. Each choice should grant exactly what its label names.

A feature needs at least its minimum privilege, so the order of the PrivilegeType members decides what each choice grants. Today View sits after WritePublic, Private and SuperAdministrator. Picking View therefore clears every feature whose minimum is one of those, which is more than reading. Modify sits before Write, Transfer, Delete, Connect and ServerConfigure. Configuring features whose minimum lies later in the order, probably things like CMCustomViews_modify and CMInvImport_configure, are not reached. Delete has the same trouble.

I want to reorder the enum rather than add a separate mapping from each choice to its features, because the rest of the code already compares by order. View moves just above ReadOnly. Execute and Create go above WritePublic. Modify and Delete go after ServerConfigure. I'll document this in the enum summary. Reordering renumbers every member between ReadOnly and Admin, so I need to check whether any of these values are stored or compared as integers anywhere. The existing role tests still have to pass: the ReadOnly, WritePublic and Private grants on CMVendors, and ReadOnly differing from Private. The new tests should pin three things. View on CMContracts saves exactly CMContracts_list and CMContracts_read. Modify on CMReporting includes CMCustomViews_modify. Modify on CMInvImport includes CMInvImport_configure.